In the dynamic grid, deleting a row from a table-backed entity sometimes removes the wrong record. When the list is filtered, the row the user clicks is not always the row that gets deleted, while editing the same row works correctly. Deleting must remove exactly the row that edit would open. Silently deleting another record corrupts the user's data.

The grid's event hooks (row selected, row created, before delete, after delete) should be raised under readable names. The file also has to build against the current `Comun` helper signatures, which other files already use.

For a table entity (`TablasGral`), `Grid_RowDeleting` today calls `tb.EliminarFila(grdRegistros.Rows[e.RowIndex].DataItemIndex + 1)`. The comment there assumes the edit button in `RowDataBound` uses the same index plus one. But `DataItemIndex` is only the row's position in whatever list was bound. Once that list is filtered, position n no longer matches row n in the XML. The edit path sends the row's `Fila` key, so delete has to use that same value. Then both actions point at one record.

The fix is to read `grdRegistros.DataKeys[e.RowIndex]["Fila"]` and convert it with `Comun.Convertir<int>`. I could adjust the offset arithmetic instead, but no offset repairs a filtered list, because the gaps between positions and row numbers are arbitrary. Using the key is the only reliable choice. I still need to confirm that `DataKeyNames` includes `Fila` on every binding path for table entities. Otherwise `DataKeys` will throw or return nothing. I also need to check what `Convertir<int>` returns for a missing value, since a default of 0 must not quietly delete some other row. The stale comment gets replaced so it describes the key, not the offset.

In the same method, `EjecutarMetodoObj` is called with a leading `typeof(Fenvimex.Clases.Comun)` argument. Other files now call `EjecutarMetodoObj`, `EjecutarMetodoObjGet` and `ObtenerAtributoEntidad` without that extra type or null argument, so I'll drop it here too to match. The "Insertar" call, `EntidadActual = tb`, `e.Cancel = true` and the `MostrarGrid(true, null, false)` rebind all stay as they are.

Separately, the handlers raise their hooks through fields named `ah`, `ae`, `af` and `ag`, whose meaning is unclear. I'll invoke them as `SeleccionFila`, `Antes_Eliminar_Grid`, `Despues_Eliminar_Grid` and `CreacionFila`. The null checks and argument lists stay the same, including passing `item` instead of `EntidadActual` for tables.

A test should filter a table-backed grid so that the visible rows skip XML row numbers. It should then delete a row and assert that the removed row is the one with the clicked row's `Fila` value. The same row should also open correctly in edit. A second test should confirm that the before-delete and after-delete hooks still fire with the same arguments.